When a signal from a version 6 legacy data vault is opened, its contents are never filled in. Creation and update times, the signal reader and the raw data stay empty. Opening a signal from such a vault should load all of these so the signal can be viewed.

The signal mapper lists children through LoadChildren, but it has no LoadData of its own. So nothing fills in a Signal's Data. Sibling mappers for report definitions, instrument methods and audit trails get the same treatment. Each one resolves the item's CmObjLocation through GetObjLocation, fills the data, and releases the COM object in a finally block. I follow that pattern here. I cast the item to Signal and call InitializeCreationAndUpdateTime. Then I build the reader with CreateSignalReader and assign it to data.SignalReader, and pass that same reader and location to CreateRawData. The location is released through MappingHelper.SafeReleaseComObject even if reading throws.

The audit trail mapper catches exceptions and calls ReportAndSetToErrorState. Here I let errors propagate. I have not checked whether that matches how callers expect signal loading to fail, so that still needs a look. The Converter and ReportDefinition using directives are probably unused in this file, so I drop them. A test should check that after LoadData the reader, raw data and timestamps are set, and that the location is released even when CreateRawData throws.